The toolbar tool constructors, including the insert-symbol tool, look up their tooltip text through a bare `Resources` name that does not reliably resolve to the toolbar string resources. The tools should build cleanly and show their localized tooltips and dialog captions.

Each tool constructor, such as `C1InsertSymbolTool`, sets its tooltip with `ToolTipService.SetToolTip(this, Resources.C1_Silverlight_RichTextBox_Toolbar.Insert_InsertSymbol)`. These tools are controls. Inside a `FrameworkElement`, the simple name `Resources` probably binds first to the inherited instance property, which is a `ResourceDictionary`, and not to the `Resources` namespace holding the generated string classes. So the lookup of `C1_Silverlight_RichTextBox_Toolbar` fails or becomes fragile. I could rename the namespace or add a using alias, but either choice touches every generated resource reference and project-wide imports. Writing the fully qualified `C1.Silverlight.RichTextBox.Resources...` at each call site is explicit and local, so that is what I use.

The same pattern appears in every tool's tooltip, and in one tool it goes beyond the tooltip. `C1InsertHyperlinkTool` also uses it for the `CreateWindow` caption and for the invalid-URL `C1MessageBox` text, and those need the same fix. A test should confirm that the project compiles and that each tool's tooltip equals the matching resource string.